Several test classes (shop, clubroom, team, training) each keep their own copy of the same "start a new game and reach the main screen" steps. When the startup flow changes, every copy has to be edited. I want one shared way to get a fresh game to the main screen, and all these tests should use it.

The clubroom, team and shop suites each have a private `ToMain` that calls `Play.Boot`. It then taps through agree, new game, skip, start with this member, member 1 and yes, and asserts that the scene is `S4_Main`. The shop version also takes an optional `dir` and passes it to `Boot` as is, so it may be null. `BootToMain` in the training tests does the same taps, adds a tutorial-close tap, and gets its directory from `Play.NewDataDir`. These are four copies of one sequence, and they already differ in small ways.

I'll move the sequence into `Play` as one public helper. It takes an optional dir, falls back to a new data dir, boots, taps through, asserts the main scene and returns the dir. The training helper can then call it and add only its tutorial-close tap. In the shop tests I delete `ToMain` and call the shared helper in both facts. One edge case is that a null dir now probably always means a fresh data directory instead of whatever `Boot(null)` did before. I should check that the shop purchase and reward-video tests still pass with that. The existing facts already serve as the tests.